Several convective indices in the station index class return wrong values. MDCI turns into a large meaningless number when LI is missing. SWISS12 is computed even when 650 hPa has no dew point. Storm-relative helicity changes when every wind in the sounding is turned by the same angle, and its closing term reads the wrong level. The shear index takes its last 6 km piece from the wrong level. Each of these should give a physically sensible value, or stay at the 99999 sentinel when an input is missing, so that the results can be trusted.

I start with the missing-input cases. The MDCI getter checks that 850 hPa and the lowest level both have temperature and dew point. It then subtracts LI, but it never checks LI itself. When LI is 99999 the result is roughly minus 1e5 and not the sentinel. I add LI < 99999 to the guard and update the comment to say so. SWISS12 checks only that SI is present, then adds 0.3 times the T_td of the level found at 650 hPa. If that level has no dew point, its missing value flows into the sum. I require FindCenFromP(650.0).IsPTd as well and drop the comment that pointed out the gap. This matches the mK0 and TMJ guards that get the same kind of fix elsewhere.

The helicity code has two faults that work together. The storm direction is built with Math.Atan(Gu / Gv) + Pi. Atan alone cannot tell (Gu, Gv) from (−Gu, −Gv), so the mean wind's quadrant is lost whenever Gv is negative. The result then depends on where the winds come from. Math.Atan2(Gu, Gv) keeps the quadrant. The near-zero Gv branches stay as they are; they still handle the almost east–west or north–south cases.

Second, Gs is in radians: Pi plus 40° converted with Pi * 40 / 180. Yet the Sin and Cos calls subtract 180 and scale by Pi / 180 as if Gs were in degrees. That yields an essentially arbitrary storm vector. I could convert Gs to degrees first to fit the existing trig calls. Staying in radians and using Sin(Gs − Pi) and Cos(Gs − Pi) is simpler and keeps one unit throughout, so I take that route and rewrite the comment.

The closing term of the SRH sum pairs the wind at Height0500 with Cens[Num1]. Num1 looks like a count of the levels used, not an index, so the term reads a level one or more past the last one summed. The loop already records ii as the last level used, so the closing term should use Cens[ii]. I need to confirm that ii is always assigned before this point for soundings that reach the height at all.

In the shear index, the last piece from the last used level up to 6 km multiplies by (H500 − this.Cens[ii].H). Here ii is probably stale or tied to a different loop. IIT appears to be the index of the last level actually used in the density-weighted sum. Using it keeps the height difference matched to the piece being added. I should check that IIT is always set by the loop before this line.

Tests should pin these cases down. For SRH, rotating all wind directions by 0, 90, 180 and 270 degrees must give the same value. For the test sounding that value is 0.9, which also checks the closing term. Shr on the test sounding should come out at 7.9. When dew points from 500 hPa up are removed and the 500 hPa temperature is missing, MDCI must stay at 99999. When only the dew points from 500 hPa up are removed, SI is still available, but SWISS12 must stay at 99999 because 650 hPa has no dew point.